The hex editor control has several layout and rendering faults. With chunk sizes such as 2, 3 and 5, the minimum line size comes out too small to hold whole chunks for every viewer. Setting a line size below the minimum stores zero. Assigning null to Data, or changing the line size afterwards, throws instead of just showing an empty view. Viewer columns are pushed right by twice the scroll bar width. Each paint also leaks fonts, brushes, pens and buffers. Lines should fit every viewer, null data should show an empty view, and painting should release what it creates.

The minimum line size loop combines each viewer's ChunkSize with minChunk, which the comment calls the largest chunk size, and keeps the biggest result. That works for two sizes like 4 and 6, which give 12. With sizes 2, 3 and 5 it fails. For 2, 3 and 5, pairing each with 5 gives 10, 15 and 5, so the loop settles on 15. A line of 15 bytes does not hold a whole number of 2-byte chunks. The fix is to fold each size into the running value, calling LowestCommonMultiple(min, ChunkSize). That gives 30 for this set, and 12 still comes out for 4 and 6. I want to update the comment to show both examples.

The LineSize setter stores value / MinimumLineSize, so anything below the minimum stores 0. LineSize then reads back 0, and the scroll bar maximum later divides by it. Clamping the stored value to at least 1 means a too-small request gives one minimum line. For chunk sizes 1, 2 and 4, the minimum is 4, so asking for 2 reads back 4. Rounding down for larger values stays as it is: 18 still reads back 16.

A null Data currently throws in the scroll bar update, because it reads data.Length. The existing comment even records this. I would rather treat null as an empty view. The scroll maximum becomes 0 when data is null, and the paint path skips line numbers and viewers entirely. Guarding the whole block in one place is better than guarding each renderer, and it also protects the Data.LongLength check at the end of the line number loop. Changing LineSize while data is null probably goes through the same scroll update. That should now work too, and the setting should read back as given.

For positioning, GetViewerPosition already starts past LineNumberWidth, ViewerGap and verticalScrollBar.Width. GetPosition then adds the scroll bar width again, so every viewer column is shifted by one extra scroll bar width. The scroll bar sits on the left, so its width belongs in exactly one place. I'll keep it in GetViewerPosition, which every viewer's X goes through, and drop it from GetPosition. Separately, RenderLineNumbers places its rows through viewer 0. For that to work, viewer 0's ChunksPerLine must already match LineSize. So I set it to LineSize / ChunkSize at the start of the method rather than rely on it being right already. Other viewers probably get the same treatment in RenderViewer, and that still needs a look.

For resources, each paint allocates a new SolidBrush and Pen for every line, plus a Font, and never disposes the buffered graphics or the screen object. I'll switch to SystemBrushes.ActiveCaption and SystemPens.ActiveCaption, which are shared and must not be disposed. The existing format should be passed to DrawString. The font and format are disposed after the loop, and the buffer and screen after Render. The chunk viewers in the other files each create a Courier New font per draw call. They get a using block for the same reason.

Tests should pin down that chunk sizes 1, 2 and 4 with a requested line size of 2 read back 4, next to the existing cases of 18 giving 16 and 30 giving 24. They should also check that assigning null data and then setting LineSize to 32 does not throw and reads back 32. A case with chunk sizes 2, 3 and 5 expecting a minimum of 30 would be worth adding if the test can configure three viewers.